An XSI call center object does not know who supervises it, so supervisors cannot be looked up or shown per call center. We want each call center to carry its list of supervisors, alongside its disposition codes and outgoing DNIS numbers, when it is built.

The class already holds the call center details DTO, the disposition codes DTO and the DNIS DTO in private readonly fields. It exposes the codes through DispostionCodesDto and probably builds Outcomes and OutgoingNumbers from them. Supervisors are not there, so any caller that needs them has to fetch them separately and match them up again. The simplest fix is to pass the supervisor array into the constructor and expose it as a get-only Supervisors property. A mutable setter, or a later lookup through the owner feature, would let the data drift from the rest of the call center state.

Codes and DNIS may be null. In that case Outcomes and OutgoingNumbers fall back to empty arrays. Supervisors is stored exactly as passed, so null stays null. The code that builds these objects, probably in the agent feature, has to fetch the supervisors and pass them in. Tests should check that Supervisors returns what was passed in, and that null codes or DNIS give empty Outcomes and OutgoingNumbers.